Typed and remote values that are not in the current range's exact unit are being mangled before they arrive. Outside Fluke compatibility mode, an engineering-format entry is not parsed at all. Every value is also rounded to the current range's decimal places before any range change, so on the PWM screen 2.75 V becomes a one-decimal level, 0.05 V offsets are lost, and a small capacitance sent as 0.0000047 loses its digits. PWM level and offset also ignore a typed prefix. Each value should keep its precision until it reaches its own range or field.

In setValue, the branch for engineering-format input only runs Decimal.Parse when Fluke_Compatability_Mode is true, so in normal mode the string is not parsed at all. After that, new_value is always rounded with CalibratorLimits.dpForRange(current_range), whatever unit or prefix was typed. That rounding is meant for a value shown on the current range: 1.23456 on a 4-place range becomes 1.2346. It is wrong for a value headed to another range or field. A PWM level or offset gets range 97's decimals, and a farad value written without a prefix is rounded to the current range's places before it is rescaled into the µF range it belongs to.

My plan is to parse the engineering form in every mode. Before parsing, I cut the string just after its last digit, so any unit or prefix letters are dropped and the prefix is taken from new_prefix. NumberStyles.Any still accepts exponents like 1E-6. If the string has no digit at all, the substring is empty and Parse throws, so the callers probably need a look to confirm they never pass one. I then round only when new_unit matches unitForRange(current_range) and new_prefix matches CalibratorLimits.prefixForDisplay(current_range). Any other value stays unrounded until it is placed. The PWM level and offset blocks must also multiply by Formatting.prefixScaleFactor(new_prefix), as other fields presumably already do.

The power and PWM forms also need to send prefix-ended entries such as "600m" and "1k" through with the focused field's unit. Tests should check that PWM_LEVEL2.75 and DC_OFFSET0.05 are sent. They should also check that SOUR:CAP 1E-6 and 0.0000047 produce O1 and O4.7 on range 193, and that "0.2k" in the power frequency field sends F200.0.